The parameter meaning "wait before move" is spelled `waitBeforMove` in the `CascadeObstacleMove` override of `PELevelControllerHades`, and it is passed on unchanged to the base call. The same misspelling also sits in the virtual method on `PELevelController`. The misspelled name makes the code harder to read and search. The parameter should be spelled correctly and consistently across the override and its base, with no change in behaviour.

The override `CascadeObstacleMove` in `PELevelControllerHades` takes a float `waitBeforMove`. It uses the value only by passing it straight to `base.CascadeObstacleMove` in two places: once in the branch that handles trash destruction, and once in the else branch that then looks up the floor below for a trash hole. The name is a misspelling of "before". Anyone searching for "waitBeforeMove" finds nothing, and the mismatch looks sloppy next to the correctly spelled parts of the codebase.

I'm doing this as part of a naming cleanup in the base `PELevelController`. There I rename the virtual method's parameter, its recursive call, the loop variable `fxGO` to `elementAhead`, and `stepSmallScare` to `stepSmallScale`. The override should follow the base so that both declarations use the same parameter name.

In C# a parameter rename on an override doesn't affect the signature match. The only way callers can notice it is through named arguments. I should grep for any call that passes `waitBeforMove:` by name, because those calls would stop compiling. Positional callers are unaffected.

The rename is purely textual, so I leave the other odd names in this method alone, such as `potentialyMobileObject`. Changing them would widen the scope. There's no behaviour to test. A clean compile and a quick play through a Hades level with trash holes and pushed objects is enough to confirm nothing shifted.